In FadeActiveHandles, the result of TryGetOptions goes into a local named `_`, which reads like a discard and needs a comment to say it isn't one. Give it a meaningful name so the early-return check reads clearly and no comment is needed.

Today FadeActiveHandles stores the bool from `_audioHandle.Request.Options.TryGetOptions(out AudioFadeOptions fadeOptions)` in a variable called `_`. It then returns `Empty<IAudioHandle>()` when that value is false. The behaviour is correct. The name is the problem: in C# `_` normally means a discard, so someone reading `if (!_)` has to stop. Someone tidying the code could also turn it into a real discard and break the check. The comment only exists to explain that hazard. I'll rename the local to `hasFadeOptions` and drop the comment.

I could inline the call into the `if` condition, but a named bool reads better next to the `out` parameter. The `fadeOptions` value is still assigned the same way, and the later filtering on `fadeOptions.Filter.Predicate` doesn't change. In the channel code, the mute- and pause-named arrays in the unmute and resume paths get the same kind of rename. No tests are needed beyond the existing ones. If a test is missing, it should confirm that having no fade options returns an empty array.